The material-handling code in this component is hard to read because plain literals carry redundant casts: `(bool)false`, `(bool)true`, `(int)0` and `(int)1` appear in flag assignments and in comparisons involving `ShaderChange`, `ActiveChange` and `Application.isPlaying`. The noise hides what the one-shot `ShaderChange` logic actually does. I want those literal casts gone so the conditions and assignments read naturally. Behaviour must stay exactly as it is: the same flag values in the same places and the same branches taken. This is a readability cleanup only.

The component has several parallel routines: `InitializeMaterials`, `InitializeVisibleMaterials`, `InitializeHiddenMaterials`, `RefreshMaterial`, `RefreshMaterialKeepShaderChange`, `RefreshHiddenMaterial`, `ResetShaderChange` and `RestoreDefaultMaterialInEditor`. Between them they set or test two flags. `ActiveChange` is set to false in `InitializeMaterials` and to true in the visible and hidden variants. `ShaderChange` works as a one-shot marker. The refresh routines take the `ForceMaterial` branch or the temp-material branch only while it equals 0. The temp-material branch then stores 1 in `RefreshMaterial` and `RefreshHiddenMaterial`, but stores 0 in `RefreshMaterialKeepShaderChange`. Every literal in these spots is wrapped in a cast to its own type, and that makes the conditions look more involved than they are.

The casts change nothing. A `false` or `true` literal is already a bool, and `0` or `1` is already an int constant. Casting a literal to its own type is a no-op for the compiler, so dropping the cast produces the same comparison and the same stored value. `ShaderChange` is probably declared as int. Even if it were a narrower integral or floating type, an integer constant of 0 or 1 converts implicitly, so both assignment and comparison still compile and mean the same thing.

I am limiting this pass to casts on bool and int literals. I am leaving `(Material)null` in the `ForceMaterial` comparisons alone. Dropping it would probably resolve to the same Unity object equality operator, because `ForceMaterial` is typed as a Material. But that touches how a reference comparison is written, not just literal noise, and I want this edit to be obviously mechanical. The same goes for `Application.isEditor != false`. It could be simplified, but that rewrites the expression rather than removing a cast, so it stays as is. I also leave the existing comments untouched. They describe the control flow, including the interplay between the `ForceMaterial` branch and the temp-material branch, and none of that changes here. The material allocation and lifetime issues those comments point out are a separate concern outside this cleanup.

The main risk in a repetitive edit like this is an accidental slip: turning a 0 into a 1 or the reverse, or flipping a true to false. `RefreshMaterialKeepShaderChange` is the one to watch. It mirrors `RefreshMaterial` almost line for line but deliberately stores 0 where the others store 1. That 0 has to survive. The `==` in each condition also has to stay `==`, and each `&&` has to keep its operands.

No other file needs to change. The flags and methods keep their names and types, so callers are unaffected. Any other files that use the same cast style would be a separate cleanup. I still need to check that nothing else in this file uses a cast on a bool or int literal that I'd want to catch in the same pass.

A test should pin the flag transitions rather than the text. After `RefreshMaterial` or `RefreshHiddenMaterial` runs with `ForceMaterial` null and `ShaderChange` at 0, `ShaderChange` should be 1. After `RefreshMaterialKeepShaderChange` it should be 0. `ResetShaderChange` should leave it at 0. `InitializeMaterials` should leave `ActiveChange` false, and the visible and hidden initializers should leave it true. `RestoreDefaultMaterialInEditor` should still act only when not playing and in the editor. If those hold before and after, the cleanup is behaviour-neutral.